The test helper that turns a ToUnicode CMap's bfrange entries into a code-to-string map parses each hex group inline, several times over, in a single long `for` header. This is hard to read and to check. It should be tidied so each range's values are parsed once, with the same map produced as before.

Right now the loop over the regex matches on the CMap stream text declares both the start code and the end code in the `for` header. It converts `range.Groups[1].Value` from hex in that header and again on every iteration, inside the expression that computes the mapped character. Group 3 is also reconverted every iteration. The logic is correct: each code from start to end maps to `char.ConvertFromUtf32(dst + code - start)`. But the repeated `System.Convert.ToInt32(..., 16)` calls make the arithmetic hard to verify.

I'll parse the three captured groups once per match into an int array by skipping group 0 and converting the rest. Then I index them as start, end and destination. The inclusive `<=` bound and the offset formula stay exactly the same. This needs `System.Linq` for `Cast`, `Skip`, `Select` and `ToArray`, which is probably already imported, but I should confirm. Any test comparing extracted text should produce identical output.